The link types our pressure results reader reports use long lowercase names and numbering that don't follow the pressure engine's own link numbering. Status-message link types from the results file should map directly to the engine's link kinds. That keeps reading them simple and correct.

Right now this switch takes a link type and returns a fixed code for each kind: 14 for a pipe, 68 for a pump, 64 for a valve, 65 for a pressure sustaining valve, 66 for a pressure reducing valve, 60 for a pressure break valve, 61 for a flow control valve and 62 for a valve to tank. Anything else returns 0. The members it matches on are long lowercase names such as pressureSustainingValve, and their numbering probably has nothing to do with how the engine numbers links in its results file. I want one LinkTypes in the ResultsReader namespace whose values are the engine's numbers, CVPipe = 0 through ValveToTank = 10. Then an integer read from a status message can be cast straight to it, with no separate translation table to keep in sync. This switch then matches on Pipe, Pump, Valve, PSV, PRV, PBV, FCV and ValveToTank and keeps returning the same codes.

The engine numbering includes CVPipe, TCV and GPV, which have no case here and fall through to 0. I need to check whether that's acceptable wherever these codes are used. Every other reference to the old member names also has to move to the new enum, and this file probably needs the ResultsReader namespace imported. A test should pin each mapped kind to its existing code, show that the unmapped kinds return 0, and confirm that the enum's underlying values match the engine's link numbering.